Validating a remoting profile throws a NullReferenceException when the remote object name or the port number was never set. Validation should instead report the normal "not specified" message for that field, so that an incomplete profile produces a readable error rather than a crash.

The validation method checks each profile field by calling Trim() on it and comparing the length to zero. For _RemoteObjectName and _PortNumber, that call is made directly on the field. If either one is null, for example on a freshly constructed profile or one loaded without those values, Trim() throws before the method can set retVal to "No Remoting Object Name for this profile specified" or "No Remoting Port Number  for this profile specified". My fix treats null as an empty string with a null-coalescing fallback to String.Empty, so null and blank values take the same path and get the same message. I keep the existing structure and messages as they are.

The checks for the profile name and machine name probably need the same look. Their conditions fall outside what I'm changing, and they may already handle null. A test should validate a profile with a null object name and a profile with a null port number. Each one should return the matching message without throwing.